In the headless test host only the first item slot is covered by a battle test. The other item kinds probably do not run properly there: their scripts expect linked objects and inspector settings that the host does not supply. The Earthquake Scroll also seems to strike once more than its configured number of times. I want each item kind, used from its slot in a match, to apply its real effect: a heal, a damage buff, area damage, a teleport home and an ally armour buff. Each use should also consume the item. This matters because items are sold to players.

When the host builds a skill from its data, it sets the position type, attaches the script and fills only a GameObject field named "FX" with a placeholder. Every other linked field stays null. Item scripts such as the portal, earthquake and banner probably also reference Transforms, Renderers, Animations and extra GameObjects, so they would throw or quietly do nothing. The skill type is never set from the data either, so every skill keeps the default. Some scripts also switch their behaviour on a boolean that is normally ticked in the inspector, and nothing sets it here.

I'd rather not wire each item by hand, so I'll use one reflection pass over the script's public fields. Any field that is still unset gets a placeholder of the matching kind: a GameObject, or a child object's Transform, Renderer or Animation. A field the script already set is left alone, and fields of other types are ignored. Alongside that, the skill data carries a type and an optional field name for that inspector switch, and the builder copies both. The data only states what the prefab would, so the remaining code paths stay real.

In ItemEarthquake the check after each pass is `effectedTimes <= effectTimes`. That schedules one more pass when the count already equals the limit, so it hits effectTimes + 1 times. The comparison should be strict.

The new test gives the hero one of each item and stops the brains and chase targets of one enemy and one ally so they stay put. It moves the hero off the spawn and places the enemy 30 units away and the ally 1 unit away. It then lowers the hero's health by 300 and touches each slot in turn. The checks are: health rises by at least 40 within 2.5 seconds, damageBuff is exactly 10, the enemy loses exactly 30 over 3 seconds, which also pins the earthquake count, the hero ends up within 0.5 of BlueSpawn1, the ally's armorBuff is 5, and every quantity returns to 0. The portal's landing point may not match the spawn exactly. The respawn test compares positions with exact equality, which is brittle, so it gets the same 0.5 tolerance.